Parsing a TAP6 efile radial line gives wrong results, or throws, when the application runs under a culture whose decimal separator is not a period, such as German or French settings. The numeric fields in these lines are always written with a period as the decimal point, whatever machine produced them. Azimuth, topo step, distance and end latitude/longitude should be read the same way on every machine, regardless of the user's regional settings, so that imported radial vectors do not depend on where the software runs.

The Tap6RadialVector constructor splits an efile line on '|' and calls Double.Parse on fields 3, 4, 6, 8 and 9 without a format provider. That means each parse uses the current thread culture, and the comment above says so outright. Under a culture that uses a comma as the decimal separator, a value like "12.5" is either rejected or read with the period treated as a group separator, which yields a wildly wrong number. The file format itself is fixed, so the parse result should not depend on the locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every Double.Parse call here and to update the comment so it describes invariant-culture parsing. That needs a System.Globalization using. I could set the thread culture around the import instead, but that is a wider change with side effects on other code. Fixing it at the parse site keeps the behaviour local. The unit-conversion calls, the rounding with Tap6Task.SignificantDigits, Angle.WrapRange360Deg and the lon/lat swap into Wgs84Point are unaffected. The assumption of at least ten fields, with an IndexOutOfRangeException otherwise, stays as it is.

A test should build a radial line with decimal values and parse it with the current culture temporarily set to something like de-DE. It should assert that azimuth, topo step, distance and the end point match the values parsed under the invariant culture. Negative coordinates should be covered too. It would be worth checking whether other parsers in this folder have the same culture dependence.